Loading, syncing and tearing down the attribute collection has several faults. Real-valued attributes fail to load, or load with the wrong value, when the saved text does not match the current culture's decimal separator, yet older backups written under a comma culture must still load. Change records read from a backup are dropped. Iterators leak on index lookups and when fetching the top node. Applying changes can throw when there is no pending list. A disposed object stays subscribed to its update node. The ICollection members give misleading answers to callers that lock on them.

Type "2" attributes are read in three places, two building new attributes and one overwriting attributes[i] from a change child. Each calls double.Parse on the inner text, which uses the current culture. Reals are now written with the invariant culture, so a machine set to a comma culture cannot read "1.5" properly. A backup written under that culture before the switch holds "1,5", which only the current culture reads. I will add one private static helper that tries the invariant culture first with NumberStyles.Float and falls back to plain double.Parse, then call it from all three places. Float does not allow thousands separators, so "1,5" fails the invariant attempt and falls through to the fallback. Text that neither culture can read still throws from double.Parse, which matches today's behaviour for bad input. Making every read invariant-only would be simpler, but old backups would then stop loading.

The loop that rebuilds change items builds an ASNChangeItem for each node and then throws it away, so nothing read from the backup reaches mChangeList. Adding each item to mChangeList fixes that. On the apply side, tempList can be null, and tempList.Count then throws. I will treat null as zero changes and skip SetSpecificAttributes in that case. The empty arrays are still allocated, which costs nothing.

Iterators look like native handles that need an explicit Delete. The index lookup reads node.Iterator and passes it straight to IndexOf. The top-node accessor hands the iterator from GetTop to a new ASNNode and never releases it. In both places I will hold the iterator in a local and call Delete once I am done with it. That is only correct if node.Iterator hands out a fresh iterator on each access and ASNNode copies what it needs in its constructor rather than keeping the handle. I still need to check both before relying on this. The comment above GetTop says the call needs a live collection, and I am not changing when that method may be called.

Dispose(true) only calls SuppressFinalize. The DataChanged subscription on mUpdateNode, probably set up elsewhere with OnUpdateNodeChanged, keeps the disposed object alive and still receiving callbacks. I will remove the handler and null the field, guarding against null so that a second Dispose is harmless. Other places that subscribe or resubscribe should be checked to make sure they use the same handler.

IsSynchronized returns true although nothing here locks, and SyncRoot returns null, so any lock(SyncRoot) by a caller throws. I will return false and this, which is the usual pattern.

Tests should load a real written as "1.5" and one written as "1,5" while the current culture is a comma culture, and check both values. They should check that a backup containing changes fills mChangeList with the right number of items. Applying with no pending list should not throw. After Dispose, raising DataChanged on the old update node should no longer reach the disposed object, and a second Dispose should be harmless. Finally, SyncRoot should be non-null and IsSynchronized should be false.